In the vibration pattern editor, each row is labelled pause ("间隔") or vibrate ("震动") once, from the order in which it was created. After a row is deleted, the rows below keep their old labels, and new rows are labelled by creation count. The list then no longer matches the pattern that gets saved. Labels should always follow each row's current position: even positions are pauses, odd ones vibrations.

Right now the row builder picks the label from `index % 2`, where `index` is the key the row was created with. The delete handler removes that key from `Dictionary` and removes the row from `ScrollView`, but the keys of the remaining rows do not change. The saved pattern alternates by position, so after a deletion the on-screen labels disagree with what is saved. For example, deleting the middle row of three leaves two pauses next to each other. Every row added later is also labelled wrongly.

For a new row I derive the label from `Dictionary.Count - 1`. That value is its position, probably because the entry is already in the dictionary when the row is built. I still need to confirm that ordering. After a delete, I walk `Dictionary` in key order and relabel the `TextView` of the row at each position, using the stored value. This assumes the children of `ScrollView` are in key order. Rows are only ever appended, so that holds. The test should delete a middle row and check that the rows below are relabelled. It should also check that a row added afterwards gets the pause label, the one its new position calls for.